When the pool standings screen wraps around while cycling pools, going left from the first pool to the last or right from the last to the first, the view keeps the previous selection and row position instead of starting fresh. The screen can also fail with a null reference when the front-end data manager is absent, for example when the screen is opened outside the normal front-end flow. Both should behave cleanly.

In the pool cycling code, stepping past either end resets currentPoolindex to the opposite end, but currentStandingIndex and rowIndex keep whatever values they had. The non-wrapping branches may already deal with these (I'll check), but on wrap the stale values carry over into the new pool's standings, which can leave the highlight on the wrong team or beyond the row count. So in both wrap branches, the one that sets the index to poolList.Count - 1 and the one that sets it to 0, I also reset currentStandingIndex and rowIndex to 0. I'm not clamping in the refresh path, because a reset on wrap is the expected UX and keeps the change local.

UpdatePoolLabel and UpdatePoolColors both read FrontEndDataManager.GetInstance().GameMode directly, which throws if the singleton hasn't been created. I add a null check. In UpdatePoolLabel the banner update simply gets skipped. In UpdatePoolColors a missing instance counts the same as a non-World Cup mode, so it returns early. The pool label text itself doesn't depend on the manager, so it still updates. A test should wrap in both directions and assert that both indices are 0, and should call both methods with no manager instance and expect no exception.